In the Alertas window, switching the type combo after a search can show the wrong alerts. If I search with one type, for example Personalizado, and then choose "Todos", I still see only the Personalizado alerts, not every alert for the date. Choosing a type right after the window opens should also list that type's alerts correctly. Whatever order someone picks types and presses Buscar in, the grid should show exactly the alerts of the chosen type. Otherwise users may think alerts such as a student's document expiry do not exist.

When a search returns a result, the code keeps a copy of it in dsOriginal. Changing the combo then clones dsOriginal's first table and imports only the rows that match the new type. That is only correct if dsOriginal holds every type. After a search made with one type, it holds only that type, so filtering it for "Todos" just gives back the same narrow set. The filtered set is also bound without a DataMember. On Mono the grid drops DataMember when DataSource changes, so it may not show the table at all.

I'll record the type each successful search asked for, next to dsOriginal in the same branch. That way a null result leaves both the data and the recorded type unchanged. In the combo handler, if the last search was not a "Todos" search, I'll call BuscarAlertas and return instead of filtering. This also covers the case where nothing has been searched yet, because the field starts null. I'm keeping the local filter after a "Todos" search because it avoids a service call, rather than always searching again. BuscarAlertas probably reads the combo's current value; I still need to check that. When the local filter does run, I'll set DataMember to the table's name, the same way a search binds its set.

The tests should build two kinds of alert for today: a custom one made through NuevaAlerta, and a student expiry in Caducidades. Then they open the window on today. One test picks Personalizado straight after opening and expects only the custom alert. The other picks Personalizado, presses Buscar, then goes back to Todos and expects both descriptions. That second test is exactly the case that fails today.